Two crashes need fixing. When a saved game has no slot box list, the garden scene fails, even though Start allows that case. A ChipErupt whose shine effect is not assigned throws when it finishes instead of paying out its coins. In both cases play should carry on and the coins should be paid.

The garden scene reads GameData.SlotBoxInfo indexed by VB.Init.CurrentMachine, checks that entry for null, and only then looks at bigTime. It never checks whether the list itself is null. A save without the list therefore crashes on that read, though Start tolerates it. ChipErupt, when it finishes, sets Amount to -1 and calls Effect.SetActive(false) with no null check, so an erupt without a shine throws before EndEffect pays out. In both places I'll guard the existing condition with a null check. That is simpler than forcing every save or prefab to carry these objects.

For tests, the existing garden test will set SlotBoxInfo to null near its start. At the end of that test I'll add a second erupt with no Effect assigned, using Coin150 again. It should destroy itself, the coins should reach coins + 300, and world.Errors should stay empty.